On devices without pointer input, opening an item's details in the game screen leaves the player without a working soft key to dismiss them. The details should offer just one key, Close, and pressing it should close the details, so keypad-only players don't get stuck.

In the game screen, command 11023 opens item details. With pointer events the player can tap elsewhere to leave. Without them, the centre soft key is all they have, so the details must provide a key that closes them. The other file's command switch handles 11021 by clearing state and 11060 by reloading after a selection. It has no case for 11025, so a Close key carrying that id would do nothing. I am adding a 11025 case that calls UpdateFrame, which should probably rebuild the frame with the details dismissed. I still need to check that UpdateFrame really clears ShowItemInfo.

The test opens the details with CCanvas.HasPointerEvents set to false and takes GameScr.gI().center. It checks that this key is the shared GameScr.gz instance, performs it, and asserts that ShowItemInfo is now false. The flag is restored in a finally block so that later steps still run with pointer events on. The test runs inside its own Harness.Run, right after the "Kiem go" assertions.